When a MailMessageUpdateTable is enumerated as SqlDataRecords more than once, the RowIdx values keep counting up from where the last pass ended. Each enumeration should number its rows from the beginning again, so that re-sending the same table gives consistent row indices.

The RowIdx values come from the `counter` field on MailMessageUpdateTable. The record enumerator builds its SqlMetaData, including the "RowIdx" Int column, and then walks the MailMessage items, incrementing the field as it goes. The field is never reset, so a second enumeration starts at whatever value the first one left behind. That can happen on a retry, or when the table-valued parameter is read again. The doc comment even describes this carry-over as the behaviour. The simplest fix is to set `counter` to 0 right before the foreach loop and update the comment to match. Moving the counter into a local variable would also work, but keeping the field is the smaller change.

One edge case is two interleaved enumerations of the same instance, which would still share the field. That is probably not a real usage pattern. A test should enumerate the same table twice and check that both passes produce identical RowIdx sequences that start at the same value.